The spiral operation in MiteVex LaserTools CAM has all the pieces for building a spiral toolpath, but the operation itself never produces one. Recomputing it leaves it without moves, so users cannot get a spiral on a body. It should generate the spiral on the chosen base body, or on the operation's own faces if no base body is set. The spiral follows the configured pitch and rotation center, is cut at contour feed, and sits in the part's frame. If there is no body, it should warn rather than fail silently.

The class already has the spiral stages as separate helpers: ConvertMesh, ExamineExtents, GenerateContours, FixSlicerLevelGaps, GenerateContourPoints, InterpolateSpiral and BuildSpiralMoves. What it lacks is an override of Compute that chains them, so the operation never produces moves. My plan is to write that override. It clears CAMGroup, then looks up BaseBodyFaceSetName in FaceSetsByName. If the lookup misses or returns null, it falls back to FaceSet. The body is taken from the first face of that set. If there is no body, I log a warning with the operation's Name and return without building anything.

Next I mesh the body and take its extents. The diagonal bMin-to-bMax sets the contour resolution. I close the gaps between slice levels before sampling points, because InterpolateSpiral blends consecutive layers and would break across a missing level. The moves go into one child group named Name plus " spiral". That group gets Part.GlobalFrame, but only when Part is non-null.

I could reuse a generic toolpath group builder, but a single dedicated child group keeps the spiral easy to replace on the next Compute. The CAMGroup is inserted only if m_ParentElement exists and does not already contain it. That way recomputing does not add it twice. Finally I clear Dirty. Tests should check three things: the fallback to FaceSet when the named face set is missing, the warning with an empty group when there is no body, and that computing twice leaves exactly one spiral group in the parent.